The validation code in the security setup uses a status constant called "wait" to mean that the account does not exist. The name misleads anyone reading the switch that handles creating the account. Give the status a name that says what it means, with behaviour unchanged.

The validation block keeps an integer `validation` that starts at `success`. It is set to the constant `wait` when the COMException with HResult `errorAccountDoesNotExist` is caught. The switch then treats `case wait` as the branch that traces "Account does not exists. Try create new." and goes on to create the account with the password just entered. Nothing in that path waits. The name is a leftover that contradicts both the catch clause and the trace message, so a reader has to work out the meaning from the context around it.

I am renaming the constant to `accountMissing`, keeping the value 1, and updating both places that use it: the assignment in the catch and the case label. I could replace the integers with an enum, but this fix only needs to make the meaning clear without changing the structure. Behaviour stays identical, since only the identifier changes. A quick check is still worthwhile: a missing account should still lead to creating it, and a successful validation should still take the success path.